The field holding a venue's thumbnail asset in VenuePanel and VenueItem is called `locationName`. That name suggests a place name, not the thumbnail's asset location. Anyone reading the bundle-load callbacks can misread what gets looked up. The field should be named for what it actually holds, with no change in behaviour.

In VenuePanel, `SetVenueShown` copies `venueData.thumbnail` into a private `AssetLocation` field called `locationName`. Later, `DidLoadBundle` reads that field's `assetName` to fetch the sprite for `venueImage`. VenueItem does the same in `SetVenueData`, and it also loads the bundle named by `data.thumbnail.assetBundleName`. The field always holds the thumbnail's location, never a name, so `locationName` misleads. It is also easy to confuse with the venue's own name or location on `VenueData`. I am renaming it to `thumbnailLocation` in both classes so they stay consistent.

This is a pure rename of a private field. The comments in both files that mention the old name also have to change, so they keep describing the ordering correctly: the sprite is read only in the bundle callback, after the field is set. Because the field is private, nothing outside these classes should reference it, but I will still search the project for stray uses of `locationName` in these types. No new test is needed. A compile plus a check that thumbnails still appear after their bundles load is enough.